The data model table classes, TableDef_gl_DRUK among them, no longer live in MelvoNia.Model. They now belong to the LannoDex namespace. The shared programs that used to be under MelvoNia.AllPrograms and MelvoNia.Main_Program are now under EMat. Code that still names the old namespaces fails to build, including the print-definition writing task in MelvoNia.iDefinicja_DR_PR. Every reference needs to point at the new namespaces, and behaviour must stay exactly as it is: the same fields, filters, ordering and written records.

Link_write_3 holds three instances of the print-definition table, tableDef_gl_DRUKLink0, tableDef_gl_DRUKLink9 and tableDef_gl_DRUKLink17. Each is declared and constructed with the fully qualified MelvoNia.Model.TableDef_gl_DRUK, and each is paired with its own DataEngine. During initialisation each one does the same steps. It sets a field list: Link9 omits Warunek, the other two include it. Then it creates the table and applies the same where filter on Program, Typ, Symbol and Lp. It orders by GetKey(1, true) and hands out its source. The private helper QueryKey also takes a MelvoNia.Model.TableDef_gl_DRUK parameter, together with the source and an lp value.

The problem is only about naming. The table types now live in LannoDex, so every fully qualified MelvoNia.Model reference in this class points at a type that no longer resolves. Because the class sits inside MelvoNia.iDefinicja_DR_PR, the compiler looks for MelvoNia.Model through the enclosing namespace and finds nothing. The same break runs through the sibling files. Przenumeruj_2 and another iDefinicja_DR_PR program hold the same table. Other programs use TableUzytkownicy, TableSter_DRUK and TableROB_PlikRozmData, and reach IiTN_decyzja and IiCentr through what is now EMat.AllPrograms.

I plan to rewrite each qualified name to LannoDex.TableDef_gl_DRUK in place. I considered two shorter options. One is a using alias that maps the old name onto the new namespace. The other is to keep a thin MelvoNia.Model namespace that forwards to the new types. Both would keep the stale name alive and leave readers unsure which namespace is the real one. The generated style here already spells out full type names, so keeping it fully qualified stays consistent. The files that use using directives get their directive switched to LannoDex instead.

The trailing comments on the SetWhereFilter calls also name the type, as in "set filter for: MelvoNia.Model.TableDef_gl_DRUK as tableDef_gl_DRUKLink0". They have no effect on the build, but I'll update them too. Otherwise a search for MelvoNia.Model keeps turning up false hits, and the comment would describe a type that doesn't exist. The filter strings themselves, the field lists, the key index and the ascending flag all stay exactly as they are. The @ProgramMin, @TypMin, @SymbolMin and @LpMin parameters stay too, so the queries sent to the database are unchanged.

I still need to check a few things. This file's using block may still import MelvoNia.Model. That would break the build even after the qualified names are fixed, so it has to change to LannoDex or go. Any other place that passes a table into QueryKey, or reads these public Link fields from a parent or child program, must agree on the new type. That should follow automatically once all files use LannoDex. Static members such as SetSource and ResetSource on TableROB_PlikRozmData also have to be called through the new namespace. Finally, I need to confirm that no remaining reference to MelvoNia.AllPrograms or MelvoNia.Main_Program is left in the project.

For verification, the first check is that the whole solution builds with no reference to MelvoNia.Model left. Beyond that, a test of Link_write_3 should confirm that writing a definition line still works as before. It should look up the record by the Program, Typ and Symbol taken from the owning program four levels up, plus the given Lp. It should also still write through the same three sources, and Link9 should still leave Warunek untouched. That pins down that the namespace move changed names only and not what ends up in the table.